On a loaded machine, the import-wizard test driver sometimes records a run as "stuck at" a step and closes the wizard, even though the wizard is only slow to finish the work behind Next. This makes the import tests flaky. A step should count as stuck only when it stays shown for a reasonable time after Next has run.

Today PostNext posts a call to FormWizard's private ButtonNext_Click through BeginInvoke and sets m_posted while it waits. When the driver later sees a step it has already put in m_done, it takes that as Next having run without moving on. It records "stuck at" plus the step type's name, then posts wizard.Close. That check comes right after Next returns. On a busy machine the next page may not be showing yet, so a slow step is read as a stuck one.

I plan to start a Stopwatch each time the posted Next call finishes. While less than 10 seconds have passed, the repeat-step branch returns quietly so the driver looks again later. A stuck step is still reported once that time is up. I prefer this over a fixed sleep because fast runs don't pay for it. It follows the same grace-period idea as the re-answering of file dialogs in ImportProject.AnswerFileDialog. A test should pin down that a slow step is not reported and that a step which truly never moves on is still reported as stuck.